The Edit window opened from a file row's edit button does not work. Its load runs on activation, but that step never happens, so nothing on the form loads. The equaliser preset list stays empty, and the preview seek bar, mute button and Trim/Audio tab buttons do nothing. Closing the window neither offers to save nor stops playback. Opening it again can show a stale form. Editing is how users trim audio, set volume and equaliser, and pick a channel mode before converting, so the window has to load, respond and close properly. Each edit should start fresh for the chosen row.

Right now the FrmEdit event procedures in this part of the form have bodies but no Handles clause. That covers the preview trackbar's MouseDown and MouseUp, the mute button, the shared tab-switch handler, and the form's Activated, FormClosed and FormClosing. Nothing connects them to their controls, so none of them run. Activated is where loading happens: it sets FormIsLoading, opens the presets and calls ReadFileInfo for MediaFileIndex. When it never fires, the window opens as an inert shell. I still need to search the project for any AddHandler wiring these procedures. If I add Handles while such wiring exists, every event would fire twice.

The fix is to add the Handles clauses. The tab handler should handle both Button_TabTrim and Button_TabAudio. For the form events I use Me.Activated, Me.FormClosed and Me.FormClosing, because the procedures are still named FrmEditVideo_* and I don't want to rename them now. The related handlers in the other FrmEdit parts need the same treatment: Apply/Cancel, the trim up-downs, trim reset, audio reset/apply-to-all, and the full set of eleven equaliser sliders. The equaliser sliders currently miss several bands.

The preset loading is also wrong. OpenPreset is given an empty table name, and the combo box is bound to a table called "Equalizer" with DisplayMember "Name". I'll pass "AudioEQ", bind that table and display "Preset_Name". That should match what the preset files contain, though I'll confirm against the default preset file before relying on it. The combo box is still bound only when OpenPreset returns True. On failure it keeps whatever list it had.

The tab handler selects on sender.Text against the literals "I" and "H". Comparing against Button_TabAudio.Text and Button_TabTrim.Text ties the choice to the actual buttons instead of to glyph characters that happen to sit in the designer. The behaviour is the same as long as those buttons carry those texts. The comment above the Select Case still describes the texts, so I'll check it stays true. If the two buttons ever shared a Text, the Audio case would win.

Closing needs care. If the form is shown with ShowDialog, Close hides it without disposing it. The next edit could then reuse an instance still loaded for the previous row, because FormIsLoaded short-circuits Activated. Calling Me.Dispose in FormClosed, before GC.Collect, forces a fresh form for whichever row is selected next, probably the same way FrmNewPreset is handled. I need to check that the edit-button caller creates a new FrmEdit each time or tests IsDisposed, rather than holding a disposed instance. Apply and Cancel should then clear SomethingIsChanges and call Close themselves, so FormClosing does not ask to save again. That also means fixing the inverted test there: it currently saves on Cancel. One edge stays as it is: if loading throws, FormIsLoading remains True and later activations skip loading. Disposal on close at least means the next open starts clean.

A test should open the editor through the row's edit button. It should wait until the preset combo box has items and TrackBar_Play is enabled, which proves Activated ran and bound the "AudioEQ" table. It then sets the trim, volume and one equaliser band, and clicks Apply. It should assert that the row's stored trim start, duration, volume and space-separated EQ string are updated. It should also check that the form closed without a save prompt, and that a conversion reflects the trim and the louder level. Further cases should cover Cancel discarding changes and reopening showing a fresh form.